In the Type 14 basic sensor configuration control, picking a configuration where bandwidth, range, aux or an inertial sensor (accelerometer, gyro, magnetometer) is unset finds no matching row in the sensor options table. The table stores missing values as the literal text null, but the lookup compares them against an empty string. This leaves valid configurations unmatched. Unset values should match the table's null entries so these configurations resolve correctly.

The lookup builds a DataTable.Select filter by concatenating bandwidth, range, auxOption and, depending on the aux case, acc, gyro and mag into quoted string comparisons. These are nullable values, and concatenating a null nullable yields an empty string, so the filter ends up with things like BW='' or A=''. The existing comment admits this. The sensorOptions table stores those cells as the text null, though, so the Select returns nothing and the control behaves as if no option exists. I'll put an explicit HasValue check on each nullable and substitute "null" when it has no value. That keeps the filter's shape and matches the table's encoding. Changing the table to use empty strings, or making the filter test for IsNull, would both mean touching the data and the other code that reads it. I'll also rewrite the comment to describe the new behaviour.

This has to cover every place a nullable goes into the string. That means the three cases that build EW4String (0, 1 and 2) as well as the main query. Case 3 and later don't include these values in what is visible here, but I still need to check that no other branch concatenates a nullable the same way. mSensorType appears to be a non-nullable type and I'll leave it alone. A test should confirm that an unset bandwidth or gyro selects the row whose column holds null, and that set values still match their numeric text exactly as before.